The Copy method on feature selection managers names its first parameter "target", even though it is the manager whose selected features are read and copied into "destination". This misleads callers and readers about the copy direction. The parameter name and its documentation should say "source".

Copy takes two IFeatureSelectionManager arguments. It returns false if either is null. Otherwise it walks the SelectedFeatures of the first one and adds each to the second. It does not clear the destination, and it relies on AddToSelection to skip layer and feature pairs that are already there. Calling the first argument "target" next to "destination" makes it sound like another place to write to, while the code treats it only as the place to read from. Renaming it to "source" in the signature, the XML param doc, the null check and the foreach loop fixes that and changes no behavior.

Positional callers are not affected. Any caller that uses a named argument "target:" would break, so I still need to search the project for those, and for any interface or override that declares the same parameter name. Existing tests should pin down that the copy direction is unchanged and that null arguments still return false.